In the first-start wizard, step 3 saves the school profile and the first course, but any failure during those saves is silently ignored and the wizard moves on to the finished page. The user believes setup succeeded when nothing may have been stored. Going back from step 4, changing the course name and continuing again also creates a second course instead of updating the one just saved. When saving fails, the user should see the error and stay on step 3. Repeated passes should keep updating the same course.

Right now `ValidierenSchritt` on step 3 checks the required fields and then calls `SchulprofilSpeichern` and `KursSpeichern`. Both wrap their work in an empty `catch { }`, so step 3 always returns true and `FertigSeiteVorbereiten` runs whether or not anything was written. `KursSpeichern` starts with id 0 and only reuses an Id if an existing course matches the trimmed name, ignoring case, and the exact day. So a second pass with a different name or day finds no match and saves a new course alongside the first.

For errors, I keep the two save methods returning void and have their catch blocks record `ex.Message` in a field. I reset that field before the saves and check it afterwards. If it is set, I show a MessageBox ("Speichern fehlgeschlagen: …", title "Fehler") and return false so the wizard stays on step 3. Changing both methods to return a bool would also work. The field is a smaller change and keeps the two calls in order. If both saves fail, the course error overwrites the profile error, so only one message appears. That is acceptable because either failure keeps the user on step 3. A profile failure does not stop the course save from running, so a course can be stored even while the wizard stays put.

For the duplicate course, I remember the Id of the course saved on the first pass in a field and start from it on later passes. The name-and-day match then applies only while that Id is still 0. After `DatenbankService.KursSpeichern`, I take `kurs.Id` if it is non-zero. It is probably filled on insert, but I still need to check that. Otherwise I reload the courses and look for an exact Name and Tag match. That lookup is case-sensitive, unlike the earlier match. If it finds nothing, the stored Id stays 0 and the next pass falls back to the name-and-day matching. The new assignment sits inside the try, so a failure while reloading is also reported as a save error.

Tests should cover four things. A thrown exception in either save keeps the wizard on step 3 and shows the message. A successful save advances to step 4. Going back, renaming the course and advancing again updates the same Id and does not add a course. Retrying after a failed course save does not leave duplicates behind.